Copying a GOST P 53367 grad-check settings object keeps only Pressure and Temperature. The reference set path, concentration unit and middle-response flag fall back to their defaults. A cloned configuration then quietly differs from its source, so checks run from a copy can behave differently. The copy should reproduce every setting this class declares.

Today the copy constructor of Gost_P53367_GradCheck_Settings calls the base copy constructor and then assigns only Pressure and Temperature. Its doc comment even says the other properties keep their defaults. So ReferenceSetPath, ConcentracionUnit and IsMidleResponce on a copy come out as whatever the defaults are, not what the source held. Anyone who duplicates settings, for example to edit a copy or to pass a snapshot on, loses those values without any warning.

The fix is to assign the three missing properties next to the existing two and to update the doc comment to say that all properties declared here are carried over. Base-class state stays with base(checkSettings). I'm keeping plain assignment rather than reflection or a memberwise clone, because that matches how this constructor already works. If ReferenceSetPath is a string, sharing the reference is harmless, and ConcentracionUnit is probably a value or enum type. A test should set all five properties to non-default values, copy the object, and assert that each one matches the source.